The hero battle and teleport code reads character data through members with unclear short names: the root transform, the upper-chest transform, the current animation, the animation-time and evaluation functions, the hit animations and animation-event arrays. Every call site needs a comment to explain what it touches, and those comments repeat the same opaque names. The member names should now say what each one holds, and all code and comments that use them should match. This must not change gameplay: teleport placement, distance checks, hit choice and camera following should behave exactly as before.

Today this file reaches into the character through names like bodyTfsData.dno, aniClipsData.dnj, antrData.dkq, bodyStatData.dlt and AniEvtMod.Dict[...].djm. From how they are used, dno is the transform that places and rotates the whole character, which the camera follows and where the teleport effect spawns. dnj is an array of hit animations indexed 0 or 1. dkq takes a layer index and returns a time value that is compared against Params2[2]. dlt is the current AniObj, and djm is the AnimationEvent array for a clip. The comments here spell out those uses again, for example "from the target's dno position" and "index 0 or 1 of dnj", because the names say nothing on their own.

The members themselves are being renamed in the character data types to rootTf, upperChestTf, CurrentAnimation, CurTimeFunc, EvaluateAction, hitObjects, Events and typeKind. Once that happens, every reference here stops compiling, so this file has to follow. I am choosing a plain rename over the other route the code suggests, which is keeping the short names and adding more comments, or adding readable alias properties beside them. Comments already exist and have not made the call sites clearer. Aliases would leave two names for each member, and new code could drift between them. A single name per member keeps the comments honest.

Behaviour has to stay identical, so the edits are purely mechanical substitutions at each site. The teleport effect still spawns at the hero's root position. The target-distance check still takes the absolute z difference between target and hero root positions. It is still in range only when the difference is strictly greater than TarDisMin and strictly less than TarDisMax. The blink-in still puts the hero at x and y zero on the z midpoint of StartPos and EndPos, turns the hero 90 degrees about y, and moves the camera after placing the hero. The hit animation is still picked with even odds from index 0 or 1. The run condition still returns true while the flag is set. Otherwise it compares the current time on the current animation's mainLayerIndex against Params2[2].

The comments need the same care as the code. The distance comment, the hit-index comment and the summary on the condition class all name old members and must use the new ones. Otherwise they point readers at members that no longer exist. I want to grep afterwards for any leftover dno, dnj, dkq, dlt or djm in comments as well as code.

Other call sites change alongside this one. Positions that used dnr for the self character now read upperChestTf, and the gold-boss setup and input handling move to rootTf, upperChestTf and typeKind. One sibling condition read dlt.dki as the layer index, whereas this file already used dlt.mainLayerIndex. In the new form both read CurrentAnimation.mainLayerIndex. Whether dki and mainLayerIndex always held the same value still needs a look before I rely on that being a no-op.

The main check is that the project builds with no old names left. Beyond that, a test should pin the visible behaviour. The teleport effect should appear at the hero's root position. A target at exactly TarDisMin or TarDisMax should count as out of range and be moved. Start and end z of 2 and 8 should place the hero at z 5. The hit animation should come from hitObjects at 0 or 1. The condition should return true while the flag is set, and otherwise follow the time comparison.